The garage page controller still reads the car's look through old CarProfile member names, `color` and `decal`. Other call sites have moved to the snake_case names. Entering the color/decal design page should record the car's current paint and decal under those names, so that leaving the page restores the look and the project builds consistently.

There are two places in GaragePageController where the current look is snapshotted into CustomizeOrderRecoder.RecordOlderStatus. One is the load path that opens straight into color/decal. The other is the page switch from Remodel to DesignColorAndDecal. Both read `profile.color` and `profile.decal` from GarageController.ourCar. Elsewhere the same data is now read as `skin_color` and `decal_id` on CarProfile, for example in BoothScene and CarAssemblyControl. So the old names are probably no longer the members to use.

The smallest fix is to swap both reads to `skin_color` and `decal_id`. I keep the conditions and the order of calls as they are. I do not add compatibility aliases on CarProfile, because that would keep two names for the same state. I still need to check that RecordOlderStatus takes a Color and the type of `decal_id`. A test should open color/decal both ways and check that leaving restores the paint and decal recorded on entry.